In the store's sub-machine gun category, picking a gun leaves the fourth gun's detail panel showing. That panel stays on screen next to the newly chosen gun's details, so players see stale stats and a cluttered view. Each selection should show only the chosen gun's details.

SelectedGunDetailView hides every detail object in the selected category before it shows the chosen one, and it loops over a fixed count per category. For case 3, the sub-machine guns, the loop stops at 3. The category has four entries, so Detail_SubMachineGun[3] is never switched off. Once the fourth gun has been selected, its panel stays active after any later selection. I am raising the bound to 4 and updating the summary comment's count list to match. I am keeping the fixed-count style the method already uses for the other categories rather than looping over the array's length. The comment says each array needs at least that many entries, so Detail_SubMachineGun probably needs a check to confirm it has four elements.

The existing store test already buys the MP18. I'll extend it so it first taps the "proto thomson" gun and then the MP18. It should assert that Detail_SubMachineGun[3] reports inactive, which pins down that the fourth panel gets hidden. The existing mag-capacity check stays in place.